In the location list's hover handler, the local variable holding the hovered ListBoxItem is named `scheduleItem`, though the item represents a location. This misleads anyone reading or maintaining the code. It should be renamed to describe a location, with behaviour left exactly as it is.

When e.Source is a ListBoxItem, the handler casts it into a local named `scheduleItem`. It then sets the tooltip show duration to 3600000 ms, sets the tooltip to the content's GameDisplayName via a PersistEntity cast, and calls ShowLocationInformation with the content cast to Location. Everything around the variable is about locations: the comments, the method it calls, and the CMLocationDescription statistic key. The name probably comes from a similar schedule handler and was never updated, so readers may think this code deals with schedules.

I'll rename it to `locationItem` at every use inside this block. That is the declaration, the SetShowDuration call, the ToolTip assignment, and the ShowLocationInformation argument. The variable is local, so nothing outside the block needs to change. The casts, the duration and the tooltip suppression logic stay as they are. This is a pure rename with no behaviour change, so no new test is needed. It only has to compile, and existing hover behaviour should be unchanged.